When a well's sample use is compared against existing analyte points, the match is on well name alone. In multi-plate assays this can compare against a point from a different plate that shares the name, giving wrong background or assay-set decisions. It should match on the well's own plate.

Right now, when handling a well in this view model, I take the first analyte point across all Analytes whose WellName equals well.Name, and I also gate the block on any point having that name. The comment even says the plate id is checked later in an inner loop, but by then the SampleUse comparison has already used whatever point came first. With several plates, "A1" exists on each, so the comparison can read a point from another plate. It may then report a change that isn't real, or miss one that is. The fix is to require ap.PlateId == well.PlateId.ToString() in both the lookup and the Any guard, so they agree and the later analytePoint.SampleUse access stays guarded.

PlateId on points is a string, so I compare against the stringified well id. That formatting probably needs a look. The same name-only pattern exists in another view model near the background-changing logic, and it needs the same treatment. A test should set up two plates with a shared well name and different SampleUse. Changing the well on one plate should then consult only that plate's point.